The CDT output code names its version values and related option enums inconsistently and pulls them from different places. The length conversion helper tests for the metric format under a version name that does not match the shared CDT enums used elsewhere. I want every part of the CDT writer, this unit conversion included, to use the one enum set in the CDT Enums namespace. Version checks must stay consistent across files, and the metric-versus-inches behaviour of the output must not change.

Today `ConvertValue` and `RevertValue` both compare `scheme.Version` against `CDTVersion.V1400Version`. When that matches, they convert through `LengthMeasurementUnit.Metres` and scale by 1000 to get millimetres, or divide by 1000 on the way back. Any other version uses inches. The rest of the CDT code is moving to the enum set in `LormeNix.Production.Output.CDT.Enums`. In that set the metric version is named `V8`. Other files use `V3`, `V4` and `V5` in the same way. So this file needs that namespace imported and its checks pointed at `V8`. Aliasing the old member name would leave two spellings of one version in circulation, which is the problem I am trying to remove.

The important thing is that all four checks move together. Two sit in `ConvertValue` and two sit in `RevertValue`: in each, one for the scaling and one for the unit choice. If one of them still named a different value, the unit choice and the millimetre scaling would disagree. A round trip would then be off by a factor of 1000 or mix metres with inches. Decimal handling under `IsIncludeDecimals` is not part of this. The documented round-trip difference from rounding also stays as it is.

Other files need the same import and their own renames. Those include `V3` in the framing-station sort and section writers, `CDTRoutType.NoLines`, `CDTSheathingDesign.None`, and the `Millimeter` casing. The end-marker threshold there becomes `V4`, and that check probably deserves its own look. A test should pin down a few cases. A `V8` scheme should turn an internal length reading as 2.4 m into 2400. `RevertValue` should bring 2400 back to the internal length. A non-`V8` scheme should still produce inches with no scaling.